After a device takes over a school using its takeover code, the code stored on the server and the code the device keeps locally end up different. The device therefore holds a code the server doesn't know. Both should hold the same fresh code, so the school can be taken over again later.

During a takeover, the success path writes the device's current `takeoverId` field into the school's FIELD_TAKEOVER_ID. It then saves and calls `ChangeId(myData.schoolId)`. `ChangeId` generates a brand-new code with `GenerateId(10)` and stores it in PlayerPrefs under DEFINE_TAKEOVER_ID. So the server holds one value and the device keeps a different one that was never saved. I'll generate the new code once, before `SaveAsync`, write it to the school row, and pass it into `ChangeId` as a second parameter so that method only stores what it is given. Keeping generation inside `ChangeId` would mean a second save after the fact. Any other callers of `ChangeId` probably need updating for the new signature, which still needs a look.

The online test should take over with the school's current code from the UserData row and expect SUCCESS. It should then check that the code in PlayerPrefs differs from the one used and equals the row's new takeoverId.